The payout grid's backing table has no column for the payout amount, so the grid cannot hold or show an amount for each row alongside the existing transport, meals, sick leave and total figures. The amount should be a proper column of that table so it appears and can be filled like the others.

Right now the form builds Tabela from a fixed list of ten column names, from Rbr through Ukupno, passed to Data.AddTableColumns. A DataView, Tablica, is laid over that table. The comment says the grid labels in ColArray are matched to these columns by their order. There is no amount column, so nothing exists to bind an amount field to. I will add Iznos as an eleventh name.

I append it at the end rather than inserting it near Ukupno. Because the matching is positional, an insertion would shift every later column against its ColArray label. Appending leaves the first ten positions exactly as they are. I still need to check that ColArray probably has a label in the eleventh slot, and that the code filling Tabela writes an amount into the new column. A test should confirm the table has eleven columns, with Iznos last, and that the earlier names keep their order.